Three of the service-call success paths, for the file-existence check and the identity-validation generate-code and validate-code calls, set the response exit code to a bare literal 0. Other outcomes are expressed through the connector's exit-code enumeration. These should use the enumeration's OK value too, so that success codes are consistent, easy to search for and tied to one definition.

Right now each of these three handlers deserializes the reply, sets response.Success to true and then sets response.ExitCode to the literal 0. I'm replacing each literal with (int)ConnectorEnum.ExitCode.OK. That ties success to the shared enumeration, so a later change to what OK means cannot leave these paths behind. I'm assuming OK is 0 in ConnectorEnum.ExitCode, and I still need to confirm that. If it has a different value, the exit code that callers see would change.

The "0|..." prefix that each handler writes into response.Message and the response file also uses a literal 0, passed to string.Format. I'm leaving that alone. It is part of the text format that consumers parse, and it stays the same for now. It could be tied to the enumeration later. A test should call each of the three paths with a successful reply and check two things: ExitCode equals the enum's OK value, and the message still starts with "0|".